In FeatureMismatchStep, the local flag that records whether any unmapped feature is missing from the read device is named checkOneMoreTime. The name says nothing about what the flag means, so anyone reading the message-building code has to trace it back to learn why the closing text and font size change. The flag should carry a name that states its meaning, with behaviour left exactly as it is.

The method builds the feature-difference error message. For each unmapped feature, it looks for a match in Storage.ReadDevice.Features by FeatureId and FeatureIdExtension. If SingleOrDefault finds none, it appends the "not installed" string and sets a boolean. After the loop, that boolean decides whether the closing FeatureDifferenceMessageEnd text is added and whether the font size is changed from the default ResourceTables.GetInt(5). Nothing checks anything "one more time", so checkOneMoreTime is misleading. The comment above the declaration already has to explain what the flag really means. I'm renaming it to anyFeatureNotInstalled because it names the actual condition: at least one feature was reported as not installed.

This is a pure rename of a local variable. It covers the declaration, the assignment inside the not-found branch and the check after the loop. Because the scope is local, nothing outside this method can refer to it. The comment can stay as it is, since it already describes the new name. Behaviour does not change, so there is nothing new for a test to pin down. Any existing test of the message text and font size, for cases with and without a missing feature, should still pass unchanged.